Several login tests build the main form by hand instead of going through the shared startup helper. Each one repeats the same steps: make sure the test server is up, clear the static splash form, install the login watcher, create and show the main form, and pump until loading ends. These copies have already drifted. Only the first stops its watcher, and none waits for the main menu to fill the way the normal helper does. I want every test to start the app through one path so the steps and waits stay consistent. The restart test should also confirm that the saved login ID is kept.

Right now J01, J02 and the debug-mode test each start the application on their own. Each calls EnsureServer (the debug-mode test calls it only after setting up its module file, debug.ini and _DEBUG_MODE). Each clears the non-public static _SPLASH_FORM on SplashClass through reflection, calls Watch with a callback that drives the LoginForm, builds a MainForm, shows it, and pumps until F<bool>("m_Loading") is false. The shared Start helper does almost the same thing with a fixed FillLogin callback. Its wait is stricter, though: it also waits until bar_MainMenu has more than one item link. So the hand-written tests can move on to their assertions before the menu is fully built. They might pass only because of timing, and they don't match what the other tests assume.

The copies also differ in small ways that look accidental. J01 keeps the timer that Watch returns and stops it, but J02 and the debug-mode test throw it away. The wait conditions can diverge wherever someone edits one copy but not the others. There is no reason for these tests to start the app differently from Start. The only real difference is what they do inside the login window.

My plan is to split Start. The part after its registry and message setup becomes a helper that takes an Action<LoginForm>. That helper calls EnsureServer, resets the splash field, calls Watch with the given callback, creates and shows MainForm, pumps with the stricter condition, and returns the form. Start then passes it a FillLogin lambda with its comp, id and pwd. The three tests pass their own callbacks and assign the result to m_Main. I considered adding an overload of Start that takes a callback. I'm not doing that because Start also clears Messages, sets Answer and forces LANG to ko-KR. J01 needs its own registry values (COMP_CD "0002", USR_ID "kim"), and J02 checks language and message behaviour, so that preset state would break them. The new helper must leave the registry and Messages alone.

There are some edge cases to keep in mind. J01 asserts that its callback really ran, so the helper must not return before the login window has been handled. The stricter menu wait covers that. The debug-mode test must still write debug.ini and delete MODULE before launching, because the helper starts the server. J02 clears Messages itself before launching, so the helper must not clear them again. I also need to check whether the helper's pump can hang when login fails and the form closes. The tests should only ever end with a successful FillLogin, so that is probably fine.

Separately, the program entry point passes new MainForm() straight to Application.Run. If the server can't be reached, MainForm shows a message and closes itself during construction. Application.Run on a disposed form would probably throw. So the entry point should check IsDisposed and skip Run in that case, with a comment explaining why.

For the tests, each reworked case should keep its existing assertions: J02's message sequence, J01's combo counts and seen login, and the debug-mode ID and company prefill. In the restart test, after Stop and Start, I'll also assert that the registry USR_ID is "admin". That checks the ID saved at login survives a restart, alongside the _REMOTE_URL check.